The roulette form's handlers carry redundant temporaries. There is a History string used once to prepend to txtHistory, and copies of the switch argument in the sector lookup and in GetInfo. Tidy these so the code reads directly, while behaviour stays exactly the same.

Right now the click handler builds a History string from info, a "\r\n" separator and the current txtHistory.Text, then assigns that string straight back to txtHistory.Text. Nothing else uses History. The sector method copies Sector into a local int h only to switch on it. GetInfo does the same with var n = nr. None of these locals is reused or changed later, so they add names without meaning. I'll assign the concatenation to txtHistory.Text directly and switch on Sector and nr themselves. This is the smallest cleanup. Extracting a helper for the history text or restructuring the switches would be more churn than the problem needs.

The main risk is a quiet behaviour change, so the newest-first order and the "\r\n" separator must stay as they are. The switch cases do not change, and both parameters are plain ints, so switching on them directly is equivalent. A quick test should check that successive spins prepend to the history in the same format, and that GetInfo returns the same arrays for sample numbers such as 2 and 4.